The barcode model-change path in BarcodeService stores values in temporary locals that are used exactly once before being returned or passed along. Examples are the explicit Kanban and part-number regex pattern names and the part-number decode result. This adds noise to an already branchy method. The request is to simplify these spots so the code reads directly, with no change to behaviour.

At present, when ChangeModelOnKanban is set, the code copies options.KanbanRegexPatternName into a local and then passes it to GetKanbanRegexPattern. The ChangeModelOnPartNumber branch does the same with options.PartNumberRegexPatternName. It then stores the result of RetrieveModelFromRead in partNumberDecResult only to return it on the next line. None of these locals is used again. I plan to pass the option properties straight into the Get...RegexPattern calls and return the RetrieveModelFromRead result directly. I will keep kanbanDecResult, because its BarcodeResult is checked against ChangeModel and ValidModel, so inlining it would mean calling RetrieveModelFromRead twice.

This is a pure refactor. Argument order and values stay the same. The fallback to ScanResultFactory with InvalidModel is untouched, and so is the order of the Kanban check before the part-number check. The same cleanup fits similar redundant-local spots elsewhere, such as the device lookup, the factory builders and the WebXplorer query helper. Existing tests for the Kanban and part-number branches, including null or empty explicit pattern names, should pass unchanged and are enough to pin down behaviour.